The RIA API helper still calls the account service's older models and portfolio-allocation methods. The models lookup should come from the account service's models summary call, and allocations from its plural allocations call, without changing the helper's own methods for callers.

Today GetModelsAsync forwards the account number and cancellation token to _accountService.GetModels. The allocation method forwards the account number, token and limit to _accountService.GetPortfolioAllocation. Each returns the result unchanged. The account service probably now offers these lookups as GetModelsSummary and GetPortfolioAllocations, and the old names are likely gone or no longer the ones to use. I still need to confirm that in the service.

I will only swap the calls inside the helper and keep its public signatures, including the limit default of 0. That way no caller of the helper has to change. Renaming the helper's own methods to match would spread the change across every caller for no gain. GetModelsSummary must still return something assignable to IEnumerable<Models>, and the plural allocations method must take the same argument order with limit last. I need to check both, plus any other callers of the old names. A test with a mocked account service should pin down that each helper method calls the new service method with the same account number, token and limit, and returns its result as is.